The view-model constructors name their parameters like private fields, for example `_investmentId`. That forces `this.` qualifiers to tell the parameter apart from the field. Parameters and locals should follow normal naming so the code reads clearly and is easy to maintain. Behaviour must not change.

In AddDepositVM the constructor takes a parameter called `_investmentId`, which has the same name as the private field. Because the parameter shadows the field, the code needs `this._investmentId = _investmentId`, and the lookup in `FirstOrDefault` also has to write `this._investmentId`. This works, but it is easy to misread. I'll rename the parameter to `investmentId`, assign it to `_investmentId`, and drop the `this.` qualifiers. Then the underscore always means a field.

This is a rename only. The blocking `.Result` call and the null dereference when no investment matches stay as they are. The same cleanup goes in the sibling view models: ShowWithdrawalVM's parameter and field, ShowInvestmentVM's public `_investmentId` property (renamed to `InvestmentId`), and a few awkward local names elsewhere. Renaming a public property means I need to check XAML bindings and any other callers. A test only needs to confirm that construction with a valid id still loads the same investment and deposits.